The static DownCast methods on the wrapped Open CASCADE classes, such as Geom_ConicalSurface, always return a wrapper object, even when the native cast fails. Callers cannot test the result for null, so a failed cast shows up later as a wrapper around a null handle. A failed downcast should return null.

Right now Geom_ConicalSurface.DownCast passes the result of the native Geom_ConicalSurface_DownCast call straight into the constructor, with ownership set to true. When the transient is not really a conical surface, the native side probably returns a zero pointer. The code still wraps it, and a comment even notes that a failed downcast does not yield null. That breaks the usual C# idiom of "cast, then check for null". It also creates an owning wrapper around nothing, which probably causes trouble once a method is called on it or it is disposed.

My fix is to capture the returned IntPtr first and construct the wrapper only when it is not IntPtr.Zero. Otherwise the method returns null. The pending-exception check stays where it is, and I drop the stale comment. I could change the constructor to reject zero instead, but that would affect every other construction path, so I keep the check local to DownCast. The same pattern is needed in the other classes' DownCast methods, for example Geom_Parabola, the WNT, ShapeFix, StepGeom, AIS and Prs3d classes. A test should downcast an object of an unrelated type and expect null, and downcast a real conical surface and expect a non-null, usable wrapper.